The format grid rows in the family-name format editor do not record which key each one stands for. So the rule cannot be written back out as key names or rebuilt from stored text. Each row should carry its key and show the right text for it.

Today a SetFormatItemViewModel is built from a flag that says whether it is a split row. It exposes IsSplitItem and SelectedNameKey, but it keeps no reference to the key it came from. The grid's RuleText needs to join each row's key Name, and rebuilding rows from text through ToFamilyNameClassesFromSplitKeys hands back key objects. Both need a row made from a key. I will add a constructor that takes the FamilyNameClass and a default symbol. It chains to the existing flag constructor, using FamilyNameType.SpiltChar to decide the flag. Chaining keeps the existing split setup in one place instead of copying it.

The row keeps the key with a private setter and sets SelectedNameKey from it. It also sets Format, the row's text in the example name. Format stays settable, probably because the grid edits it later. For a split character with an empty Name, Format falls back to the default symbol. For any other key it uses ExampleName, or Name when ExampleName is null. Tests should cover three things: a split row with an empty name shows the default symbol, a key without an example shows its name, and RuleText round-trips through these rows.